When an article's descriptions change and the offer rows are refreshed, a row whose short or full description was edited by hand gets overwritten with the article's new text, so the user's edits are lost. The refresh should replace a row's text only when it still matches the article's current text in the row's language, or when the article has no text in that language. Rows with hand-edited text should keep their text.

Today the lookup for the row's current description requires two things at once: an entry whose RifLanguage matches the row's language (RifLinguaDescrizioneBreve or RifLinguaDescrizioneCompleta) and a text identical to the row's text. For the full description, the decision that follows is `currDsOffRigRemoved == null || rigaOfferta.DescrizCompleta == currDsOffRigRemoved?.DescrizCompleta`. A hand-edited text never matches, so the lookup returns null and the null branch lets the refresh overwrite it. The text comparison is on both sides, so an edited row and a row whose language has no entry look the same.

The fix is to look up by language only, in both the short and full branches, and let the existing condition do the text comparison. If an entry exists and its text differs from the row, the row counts as hand-edited and the condition is false, so it is kept. If no entry exists for that language, or the row has no language, the null branch still updates the row. The short-text branch's decision sits further down; I still need to check that it tests null or equal text in the same way, and update its comment to match.

Tests should cover a row whose text equals the entry in its language (updated), a row with edited text in a language that has an entry (unchanged), a row whose language has no entry (updated), and a row with no language set (updated), for both short and full descriptions.